The fuel-price and reminder code falls over when the network or location is unavailable. The BP and Shell price loaders are fire-and-forget with no error handling, so a missing site or changed page can take the whole app down. The background reminder also crashes when there is no position fix, a failed geocode, or an empty geocode result. The distance calculation is also wrong away from the equator. Failures should end quietly, leaving prices unset or falling back to the default town, with no stray output. HTTP clients and responses should be released after use.

GetBpPetrolPrices and GetShellPetrolPrices are async void and have no catch. Any failure is unobserved, and in an async void method it is rethrown on the synchronization context, which usually ends the process. That failure can be an unreachable host from GetStringAsync, a missing "lnkExcelFile" element (GetElementbyId returns null and then .Attributes throws), a bad spreadsheet, or a Shell table that is no longer there (table is null and Descendants throws). The doc comment already warns there is no catch. I want failure to leave bppetrolprices and shellpetrolprices exactly as they were, which means unset.

I could turn these into Task-returning methods so callers can observe errors. But they are called fire-and-forget, and changing signatures would ripple into callers I would have to revisit. Wrapping each body in a try with an empty catch keeps the contract: the field is assigned only on success, and nothing escapes. Assignment is the last statement in each try, so a partial failure never leaves a half-built value. I'll update the summary to say failures are swallowed.

While I'm in these methods, the clients and responses leak. The geocode HttpClient, the HP price HttpClient, its response and the StreamReader, and the WebResponse and its stream in the BP path all go out of scope undisposed. C# 8 using declarations dispose them at the end of the enclosing block without adding nesting. In the HP loader the reader wraps the response stream, so disposing both in reverse declaration order is fine. The BP path already uses a using block for its first client. I'll leave that as is.

The reminder background task has the same class of problem. GetPositionAsync can throw when location is off or no fix arrives. In that case the task should complete the deferral and return. The geocode catch only handles TaskCanceledException, so a plain network failure escapes. Widening it to Exception leaves tweets as an empty RootObject, which should send the run to the default town. But the loop reads tweets.Results[0] unconditionally, so an empty or null Results would throw. The loop bound has to tolerate that and give 0, which already means "not found". A price-fetch failure there should also complete and return, since there is nothing to show. Those HttpClients get using declarations too.

Separately, GetDistanceBetweenPoints computes d as (rad * b * cos(lat1))², with rad as 6378135 and b as 6356750. The extra cosine makes d fall off with latitude while e, the sum of (rad·cos)² and (b·sin)², does not. Whatever ratio is formed from d and e downstream is then wrong away from the equator, probably shrinking the radius far too much at higher latitudes. Dropping the cosine from d so it is just (rad·b)² keeps the two terms consistent. Where d and e are combined is below the lines I'm touching, and I should check that still reads as intended.

Tests should pin down a few things. With http_proxy pointed at an address where nothing listens, running ReminderTask with no position and with a valid position should finish and write nothing to the console. After clearing bppetrolprices and shellpetrolprices, calling both loaders and waiting should leave both null and not crash the test host. The nearest-town theory should gain a case far outside Gujarat, like a southern-hemisphere coordinate, that still lands on the Ahmedabad default. That case covers the empty-result path and the corrected distance.